The consultation record form spreads its state across many fields with short names that say nothing: the link-type strings used to route clicks, the data tables loaded per visit, the current chart object and the urine-exam item list. Reading or changing any handler means tracing each name back to its declaration to learn what it holds. Those fields should carry names that say what they are, used the same way in every part of the form, so the code can be read and maintained. Nothing the form does, loads or shows should change.

Each per-category click handler switches on the incoming type string and compares it against up to four fields, mxi, mxk, mxj and mxl. From what each case calls, they are the certificate, label, edit and delete link types. The label case calls a(ConsultTypeEnum.X, hakenIndex) in every handler except the first, which calls wD(hakenIndex), and the edit and delete cases go to the matching edit and delete routines. Several loaders run a query, load the result into a scratch DataTable, clone its schema into a form field and import the rows in key order. The fields are myl, mym, mwv, mwa, mvi, mvk, mvm, mvq and myo. Nearly every query and dialog call reads the visit id from mta.w, and the urine-exam dialog receives mvn.

None of this is wrong at runtime. The problem is purely readability. A reader can't tell that mwa holds blood exams or that mta is the chart currently open without looking up every load site. The same form is split over several partial files, and the others use the same fields: mta.Id in the attachment loader, mya for attachments, mvc, muu, mva and mup around the vaccine, filaria, flea and kyoken handlers. So any renaming has to be consistent across all of them, or the build breaks.

I'm renaming the declarations themselves. I considered adding descriptive properties that wrap the old fields, but that leaves two names for one thing and invites people to mix them. A straight rename keeps a single name per concept. It also doesn't touch the values: the link-type strings keep whatever text they already hold, so the string equality in each switch behaves as before. I'm leaving the handler methods (u, wD, Q, wa, wR and so on) and the text accessors on g.kk alone for now. Renaming them is a separate, larger step, and mixing it in would make this change harder to check.

Every reference to each field has to be caught. That includes the switch guards, the Clone and ImportRow pairs in each loader, the Select call in the SOAP delete path, and the dialog constructors for kensa, filaria exam, neko exam and nyo exam. It also includes the F(…, haqrdno) reload calls. The fields are declared in another partial file, so that declaration must change too. Comments in the other partial files name fields like mva and muu, and those comments need updating so they don't point at names that no longer exist. The chart object exposes both w and Id in different places, and its members stay as they are. Only the variable holding it gets a new name.

Some edge cases need checking. Some handlers (the two that only route the edit link, the nomi handler without a certificate case, the pair with only edit and delete) have fewer cases. Their guards must map to the same link each time, not be shifted. The DialogNyoExamAddEdit call passes the item list, not the nyo exam table. Mixing those two up would still compile if the types happen to match, so I need to check it by eye. The same goes for the table a loader fills and the table the delete path selects from, since the SOAP delete reads from the same table its loader fills.

Since behavior should be identical, the main check is a clean build across all partial files. Beyond that, a test should confirm that each category's handler, given each link type, still reaches the same routine as before. It should also confirm that each loader still fills the table that later lookups read, for example that deleting a SOAP row by index finds the row the loader imported. It should also confirm that dialogs still get the current visit's id.